Across the XML-reading entity classes, the parsing methods, including the one that reads threshold steps, wrap their bodies in try/catch blocks whose only action is to rethrow the exception. These blocks add nesting and noise but no behaviour, and they make readers wonder whether some error handling was intended. The parsing code should read plainly, with exceptions propagating exactly as they do today and no change to what gets parsed.

In readStep, the loop reads until it reaches the end of a "threshold" element. On "step" it builds a new Step from the value, mode and compareTo attributes. On "text" it sets the text and adds the step. On nested "threshold" it adds the step, recursively reads a new Threshold, and writes the step back at its index. The whole loop sits inside try { … } catch (Exception) { throw; }. A bare throw rethrows the same exception with its stack trace intact, so the handler does nothing. It only adds an extra level of indentation.

I am removing the try and the catch and lifting the loop body out one level unchanged. I am not replacing the empty catch with real handling, such as wrapping the error in a parse exception with context. That would change the exception type that callers see, and I don't know what those callers rely on. The same pattern appears in ReadDecisionTree, ReadDictionnary, ReadRiskChart and the loaders that set up a stream and reader. In those loaders only the catch goes. The try/finally has to stay so the memory stream is still disposed.

Behaviour should be the same. A test should feed a threshold with nested steps and a nested threshold and check the resulting steps. A malformed document should still raise the same XmlException type out of the public loaders, and the finally blocks must still run.